Light curves serialized as text fail to load on machines whose regional settings use a comma as the decimal separator. Values like "0.5" are misread or rejected, and the constructor throws. Parsing should give the same keyframes on every system locale, whatever the user's culture.

The constructor splits a serialized curve into segments, splits each segment into four fields, and parses each field with float.Parse into a Keyframe's time, value, inTangent and outTangent before adding it to listCurve. float.Parse with no format provider uses the current thread culture. Where the decimal separator is a comma, a string such as "1.25" fails to parse or is read as a different number. As the existing comment notes, one bad segment makes the whole constructor throw. The stored data is probably written with periods, so parsing it has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to all four calls and add the System.Globalization using. I'm keeping float.Parse rather than switching to TryParse: that would change the throw-on-malformed behaviour the comment documents, and that is a separate decision. Whatever code writes these strings still needs a look, because if it formats with the current culture the round trip still breaks. A test should set the thread culture to a comma-decimal one, such as de-DE, and check that "0.5"-style fields parse to the expected keyframe values.